Scale status reading for DIGI SM scales goes wrong in two ways. A scale model byte past the end of the known model list (9 or more) throws an exception partway through, after the retrieval is already marked successful. A later status byte never clears a fault flag set by an earlier one, so cleared faults like an open cassette keep showing. Unknown model bytes should be tolerated, and each status byte should fully reflect the current flags.

Right now SetScaleModelType builds an inline array of nine model names and indexes it directly with the byte. Any value of 9 or more throws IndexOutOfRangeException. By then _lastRetrievalSuccessfull is already 1 and _lastRetrievalDate is already set, so the object is left half-updated and the caller gets an exception. I'll put the array in a local and assign ScaleModel only when the byte is below models.Length. Otherwise ScaleModel keeps whatever it had. I prefer that to throwing or writing a placeholder string, because a newer scale reporting an unlisted model shouldn't break the rest of the retrieval. I'm leaving the order of the success flag and date as it is.

SetScaleOperationBits only ever sets flags to 1 when a bit is present. Nothing ever resets them, so the eight _sO_ fields keep stale 1s from earlier reads or from the loaded row. I'll zero all eight at the start, after the retrieval markers, and then let the existing bit checks set the ones that apply. The doc comments for both methods need rewording to match.

A test should load a row with every short column set to 1, apply 0x02, and check that SO_CasetteOpen becomes false while SO_PaperEnd stays true. Then it should call SetScaleModelType(9) and check that it doesn't throw and LastRetrievalSuccessfull is still true. Separately, the TotalPackedTime view property searches for "TOTALPACEDTIME", so a template with TOTALPACKEDTIME shows "Нет". That spelling needs correcting and a test of its own.